The final step's spectrum display no longer lines up with the reworked process model: the curve it plots uses an old spectrum identifier and calls the profile control in a form that no longer fits. The final profile should plot under the current source-result identifier, with unchanged ADU scaling.

Today the final step calls ucProfil.SetCurve with named arguments (curveID, spectralProfil, title, offsetProfil, correctionType) and tags the curve as ESpectrumId.Spectrum. Across the surrounding step controls the process model is being renamed: step values, parameter classes and result types all change. Those places also drop named arguments in favour of positional ones. So the named labels here are probably tied to old parameter names, and the Spectrum member probably no longer matches how the final result is identified. I plan to switch the id to ESpectrumId.source_result and pass the same five values in the same order by position. That way the call does not depend on parameter names that may be changing.

The risk of going positional is silent misbinding. Before relying on it, I need to confirm that SetCurve's order is still id, profile, title, offset, correction type. The offset stays 0. The KeepRawAduLevel choice between EAduUnit.Raw and EAduUnit.ScaleInvert stays exactly as it is, and so do the SetContent call and DisplayBalmerLines. Any other code that looks up this curve by its old id also needs a look. A test should check that the final profile appears under the source-result id, scaled raw or inverted according to the flag, and that the Balmer overlay still lands on it.